The resource builder's public setters all carry a "With" prefix (WithId, WithMaxTime, WithKilometerCost, and so on), while the staged builder interfaces and the rest of the configuration API use bare names like id, maxTime and kilometerCost. Callers who go from the interfaces to the concrete builder meet two vocabularies for the same settings, and code ported from the Java-style API does not line up. The concrete builder's setters should take the same bare names as the properties they set, such as id(...), type(...) and resourceDepot(...). Builder behaviour and the staged build order must not change.

Today the builder implements each staged interface method explicitly. Resource.BuildFinal.kilometerCost, Resource.IdBuildStage.id, Resource.TypeBuildStage.type and the others each forward to a public With-prefixed method on the same class. The interface side already uses the names I want; only the concrete methods differ. The explicit implementations are thin pass-throughs, so once the concrete methods are renamed, each forwarding body only has to call the new name.

The reason this was not done before is probably a name clash. The generated type keeps backing fields named after the properties: id, type, position, maxTime, and in some places underscore forms like _resourceDepot and _skillEfficiencyFactor. A method called id cannot sit next to a field called id in the same type. So the fields move first, to a uniform Value suffix (idValue, typeValue, resourceDepotValue, skillEfficiencyFactorValue). That frees the bare names for methods. This touches the constructor that assigns every field after the memory barrier, the accessors that wrap fields in Optional.ofNullable, and the Json helper's defaults of Optional.empty() and ImmutableList.of(). All of these only change which field name they use; what gets stored and returned stays the same.

I am keeping the explicit interface implementations and not turning the public methods into implicit interface implementations. The staged interfaces return different stage types: id returns TypeBuildStage, type returns PositionBuildStage, and the BuildFinal methods return BuildFinal. The concrete builder probably returns its own type so calls can chain. Explicit forwarding keeps those two return shapes apart, and it keeps the overload pairs working, such as a Duration versus an Optional for maxDriveTimeFirstNode and a Quantity versus an Optional for maxDriveDistanceFirstNode.

Several forwarding targets are not a plain renaming of the interface method. isReductionTimeIncludedInTotalWorkingTime and isReductionTimeOnlyUsedForDriving forward to reductionTimeIncludedInTotalWorkingTime and reductionTimeOnlyUsedForDriving, without the "is". addQualifications, in both its single and array overloads, forwards to qualifications, and addAllQualifications forwards to allQualifications. co2emissionFactor forwards to co2EmissionFactor, with a capital E that follows the old WithCo2EmissionFactor. I need to make sure the concrete methods really carry those spellings, or the forwarding calls will not resolve.

There is one binding question to settle. Inside an explicit implementation, a call like id(id) or maxTime(maxTime) names both the builder method and a parameter of the same name. I need to check that the compiler binds the call to the builder's method and not to the parameter. If it does not, the parameters or the calls need adjusting before this is done. Because explicit implementations cannot be reached by simple name, there is no risk of a forwarding method calling itself. Other callers of the old With* names elsewhere in the project still need a look, and each rename must land in the same step as its field rename.

A test should build a Resource through the full staged chain: id, type, position, maxTime, maxDistance, then a spread of BuildFinal setters. It should check that every value comes back through the accessors. It should use both overloads where there are two: a present Optional and a bare value for the drive-time, drive-distance, co2 and depot setters. It should include the oddly named cases, namely the two reduction-time flags, single, array and iterable qualifications, and co2emissionFactor. It should also confirm that a depot left unset still reads back as an empty Optional, and that JSON defaults from the Json helper are unchanged.